The note-duration dialog no longer matches how the song's time-conversion methods return their results, and it fails to build. It should convert the duration to bars, beats and ticks when it opens, and convert the edited values back to a duration on OK.

When the dialog opens, it calls song.TicksToBarTime and reads bars, beats and ticks back through out arguments, then loads them into the three text boxes. OKButton_Click calls song.AmountBarTimeToTicks and writes the result into duration the same way. Related callers such as ClearBlock and CopyBlock in the music commands are moving from out to ref. That points to these Song conversion methods probably taking their results by ref now, which breaks this call site. I'll check their signatures. The fix is to pass every result argument by ref. I shouldn't route around the methods with local wrappers, because the other callers are being updated the same way.

With ref, each argument has to be definitely assigned before the call. The locals bars, beats and ticks are already set to 0, and emin is already a new MidiTime, so they need nothing extra. duration appears to be a field, so it is already assigned too. One difference is that ref no longer forces the callee to write the value. If AmountBarTimeToTicks can return without setting duration, the old duration stays. That needs a look. A test should open the dialog with a known duration and check the bar, beat and tick boxes, then press OK with edited values and check the duration that results.